When a save holds more bonus goldfish than the per-level cap, the count of bonus goldfish used during a level comes out wrong. With 15 in the save, spending one from the extra button should report one used, but it does not, because the level-start figure is capped at 10. The displayed stock should stay capped while the used count stays correct.

In Start, the manager reads SaveData.m_QtyGoldfish, a ulong, and clamps it to MAX_QTY_GOLDFISH. It then assigns that one clamped value to both m_BonusGoldfishAmount and the static m_BonusGoldfishAtStart. The clamp is right for the amount, since that is the usable stock the HUD shows. It is wrong for the start snapshot. GetBonusGoldfishUsed probably measures the difference between this snapshot and the current save value. With 15 saved and one spent, the save drops to 14 while the snapshot is 10, so the result is no longer 1. I want to confirm that formula when I make the change.

The fix is to keep the clamped value for m_BonusGoldfishAmount and store the unclamped saved count in m_BonusGoldfishAtStart. I convert it with System.Convert.ToInt32, which throws on a ulong above int.MaxValue rather than wrapping silently; a plain cast would wrap. When SaveData is null, both fields still fall back to MAX_QTY_GOLDFISH, and the doc comment on the field should now say it is uncapped. A test should set the save to 15, load a level, and check three things: the amount and HUD extra count show 10, tapping Button_Extra leaves 14 in the save, and GetBonusGoldfishUsed returns 1.